The status-refresh code in MCEBuddyConfig reads the "Active" registry value with a redundant `(int)` cast on the literal default `0`. It adds noise and triggers a redundant-cast warning. The call should read cleanly with the same behaviour: idle by default, active only when the value is 1.

When the status refreshes, the code reads "CurrentActivity" and "Active" from the MCEBuddy key under HKLM. For "Active" it calls Reg.GetIntValue and passes `(int)0` as the default. The literal `0` is already an int, so the cast does nothing. It only adds clutter and probably trips a redundant-cast analyzer warning. I'll drop the cast and pass a plain `0`.

The result is the same: activeState is true only when the stored value equals 1. A missing value falls back to 0 and gives false. One thing needs a look: whether Reg.GetIntValue has overloads where an uncast `0` would pick a different one. I expect it has a single int default, so the call binds the same way. Nothing else has to change. A test is hardly needed, but a check that a missing "Active" value gives an inactive state would pin the default.